Several command handlers and a control carry redundant casts and conversions. Examples are double casts on the table header format style setting, a Convert.ToInt32 on a value that is already an int, and an explicit object cast. They clutter the code and hide intent. The cleanup should remove them without changing behaviour.

Here the table-formatting path casts Settings.Default.TableHeaderFormatStyle to int and then to ExcelInterop.XlRangeAutoFormat before passing it to AutoFormat. The intermediate int cast only makes sense if the setting is not already directly castable to the enum. It is probably an int or an enum-compatible value, so a single cast to XlRangeAutoFormat yields the same value. I'll drop the inner cast. The same pattern sits on csTable.AutoFormat in another handler and gets the same edit there, so the two stay consistent.

Nearby cleanups go with this. In one handler, LengthOfHeader is passed to Substring through Convert.ToInt32, which should be pointless if it is already an int. In a control, an (object) cast wraps a conditional whose branches are Formula and Value2. I still need to confirm the declared type of TableHeaderFormatStyle in the settings, because if it were a long or a string the single cast would behave differently or fail to compile. Nothing behavioural should change, so a build plus a check that the AutoFormat style applied to a generated table matches the setting is enough.